The row-building and row-lookup code in the car shop menu uses local names that say nothing about what they hold: `goobie`, `num` and `enu`. Anyone reading `MakeButtons`, `ClearTable` or `ChangeSelectedIcon` has to work out that these are a 1-based row number, a zero-padded name suffix and a child count. The same names appear in the paint menu and the Facebook scores list. The wanted outcome is descriptive names throughout these menus, so the naming scheme linking the builder to the lookup code is easy to follow. Menu behaviour must not change at all.

All three methods share one pattern. `MakeButtons` loops over `pCarManager.mCarData`, turns the index into a 1-based `goobie` and builds a string `num` that starts as "0". That string gets the number appended when it is under 10, or is replaced by the number otherwise. The row is then named "SHOP_Car_" plus that string. `ClearTable` and `ChangeSelectedIcon` read `transform.childCount` into `enu` and rebuild the same names to `Find` each child. Nothing is broken. The names simply hide intent, and the builder and the lookup code must agree on the naming scheme, so clarity matters here.

I will rename `goobie` to `rowNumber`, `num` to `paddedNumber` and `enu` to `rowCount`. Every comparison, bound, string literal and the `i * 155` placement stays exactly as it is, so all generated names stay identical. I am not pulling the padding into a shared helper or using a format string, even though the code repeats it in three places. That would be a behaviour-adjacent refactor. A format like "D2" also needs checking against the current handling of numbers at 100 and above, which falls to the plain `ToString()` branch. A pure rename keeps review trivial.

Some edge cases stay exactly as they are. In `ClearTable` the loop variable is the 1-based `d` itself, running while `d < rowCount+1`. In `ChangeSelectedIcon`, `d` is 0-based and `rowNumber` is `d+1`. Both continue to assume every child is a shop row named this way. `transform.Find(...).gameObject` would throw on a missing child before the `if (numChild)` check, and I leave that alone. The existing comments about padding and spacing still read correctly under the new names.

The same names appear in `GenerateCarPaintMenu` and `GetFBScoresOfficial`, so I will rename them there too for consistency. In the scores class the outer counter becomes `entryCount` and `num_1` becomes `paddedNumber`. Its `enu` already includes the +1, so it becomes `end` rather than `rowCount`. As a check, I would pin down that names like "SHOP_Car_01", "SHOP_Car_10", "Paint_03" and "Pos_02" come out the same before and after. Clearing and reselecting rows should still find every child.